NumberFormat produces wrong SQL for two backends. For Oracle the generated expression is missing a closing parenthesis, so queries using it fail to parse. For SQLite the decimal count passed in is ignored and values are always rounded to two places. Both should emit valid SQL that honours the requested number of decimals.

In clsDB's NumberFormat, the SQLite branch returns ROUND({0},2) with the 2 hardcoded, so NumDecimals never reaches the output. The other branches interpolate it, for example Firebird's DECIMAL(20,{1}). The Oracle branch builds TRIM(TO_CHAR({0},'9999999999.{1}') from a format string that opens two parentheses but closes only one. Any query built from it is malformed. Both are plain string-template mistakes. The fix is to pass NumDecimals as the second ROUND argument and add the missing closing parenthesis for Oracle. I leave the other dialects alone, since their templates already use the parameter.

One edge case: ROUND returns a number rather than text with fixed decimals, so trailing zeros probably won't show the way they do with the Excel FORMAT output. Changing that would change the return type, so it is out of scope. Tests should pin the exact strings: TRIM(TO_CHAR(N,'9999999999.99')) for Oracle with 2 decimals, and ROUND(N,3) for SQLite with 3, which proves the count is no longer fixed at 2.